When structure accessories are drawn, the block used for profile union elements follows the accessory type rather than the run it sits on. A plain UnionElement always gets the vertical union block, and a UnionElementOnNextProfile always gets the horizontal one. So a union on a horizontal run can come out with the vertical block, and the reverse. The drawing should use the horizontal union block for unions on horizontal structure runs and the vertical block for every other run, whichever of the two union types is involved. That way the drawings match the real hardware.

Right now the Accessory helper receives the company settings, the CAD settings, a bool called shared, and the PieceType. It decides the union block and layer from the type alone. UnionElement maps to VerticalUnionElementBlock and UnionElementOnNextProfile maps to HorizontalUnionElementBlock, both on StructureProfileUnions. The helper never learns which way the run goes, because the caller passes only run.AxisPlacedBetweenPieces. That is the root of the wrong block choice. The type only says whether the union sits on this profile or the next one. It says nothing about whether the profile is horizontal or vertical.

I'll change the helper to take the AbstractStructureRun itself instead of the bool. It will read AxisPlacedBetweenPieces into a local called shared, so all the clamp cases stay exactly as they are. Both union types will go to one case, which checks whether run is a HorizontalStructureRun and returns HorizontalUnionElementBlock if so, otherwise VerticalUnionElementBlock, still on StructureProfileUnions. I could add a second bool for orientation, but passing the run keeps the signature small and leaves room for any later choice that depends on the run. A type test is enough here because HorizontalStructureRun is probably the only horizontal subclass. Any other run type will fall back to the vertical block, and that needs a quick look across the run hierarchy. The single call site in the accessories loop now passes run, and nothing else in the file calls Accessory as far as I know.

A test should draw a definition that has both union types on a horizontal run and on a vertical run. It should check that the inserted block name matches the run's orientation and not the accessory type, and that the layer stays StructureProfileUnions. It should also confirm that the shared and single clamp blocks still follow AxisPlacedBetweenPieces as before.